The headless host that runs the game from console commands has two gaps. Preferences are never flushed to disk when a session ends, so a later run may not see what the game saved the way a quitting Unity player would. Looking up an object requires its full path from a root, so tests cannot say "SoundManager/backgroundMusic" or "carsPanel/carName" unless that happens to be the whole path.

Today the host's main loop reads lines until input ends or Execute returns false, then just returns. Nothing writes PlayerPrefs out, so anything the game saved during the session is lost unless the game saved it explicitly. Unity itself saves prefs when the player quits, so I'll call PlayerPrefs.Save() right after the loop. The test base should do the same in NewRun before booting again, so "quit and start again" behaves like a real restart. It should also clear prefs with PlayerPrefs.DeleteAll() rather than deleting the file, since in-memory state could otherwise survive.

Find currently matches an active object by its bare name or by Path(o) equal to the argument, which means a full root path. I want a trailing-path match. A plain EndsWith(name) would let "Name" match "carName", so I'll prepend "/" to both the path and the argument to keep segment boundaries. A name match is not tried first: the first active object in Player.Objects that matches either way wins. The shop tests should pin both behaviours: a value saved in one run is read back after NewRun, and a suffix lookup finds the intended child.